In the lap counting script, the array that records which checkpoints a car has passed during the current lap is named `coounter`. That is a misspelling, and it says nothing about what the array holds. Anyone reading the trigger logic has to work out for themselves that each slot marks one checkpoint being reached in order. I want the field to have a clear name that states its purpose, so the checkpoint sequencing is easy to follow and easy to change. Lap counting, checkpoint ordering and reset behaviour must stay exactly as they are now.

The private `int[]` field `coounter` is created with five slots when the lap state is initialised. In the trigger handler, each slot is set to 1 when the matching checkpoint object is hit. `Lap_count_1` always sets slot 0. `Lap_count_2` sets slot 1 only if slot 0 is already 1. `Lap_count_3` needs slot 1 before it sets slot 2. `Lap_count_4` needs slots 0 through 2 before it sets slot 3. `Lap_count_5` needs slots 0 through 3 and sets `is_lap_5_true` instead of writing a slot. The reset routine clears all five slots along with the `is_lap_N_true` flags. So the array is really a per-lap record of checkpoints passed in order, and the name `coounter` hides that. It is misspelled, and it suggests a counter, which it is not.

I plan a pure rename to `checkpoint_passed` at every use: the declaration, the allocation, every read and write in the trigger handler, and the five assignments in the reset. I considered going further, for example turning it into a `bool[]` or collapsing it together with the `is_lap_N_true` flags. Either would change behaviour or serialisation assumptions, and that is more than the request asks for. Keeping the type, the size of 5, and the 1/0 values means the logic cannot drift. Slot 4 is never set to 1 and only gets cleared in the reset. I leave that as it is, because this work is about naming only.

Nothing else should need to change. The field is private, so other scripts cannot reference it by name. It is not public or marked for serialisation, so Unity has no saved inspector value tied to the old name. I should still search the project for `coounter` to confirm no other file mentions it, for example through reflection or a string lookup.

There is no new behaviour to test. The check is that a car passing the checkpoints in order 1 to 5 still sets `is_lap_5_true`. Skipping a checkpoint, such as hitting 3 before 2, must still fail to advance. After the reset, every slot must read 0 again so the next lap starts clean. A quick play-mode lap on a track should confirm that `lap_count` still increments as before.